This leave-balance page's code-behind reuses names that already mean something else. The page-layout grid is held in a local called `Content`, which hides the page's own `Content` property. The error handlers store the exception text in a string called `Exception`, which hides the `Exception` type that the catch clause itself uses. The per-row labels are named `leaveType` and `balance`, which read like the data values rather than the controls that show them. I want these locals renamed so the code says what it means, with no change to layout, displayed values or error messages.

The constructor builds a two-column grid with one row per leave type. It sorts the records by `leavetypedesc` and, for each one, adds a description label in column 0 and a balance label in column 1. The balance label shows `r.balance.ToString()` only when `showbalance == 1` and shows "0.0" otherwise. It then builds the outer page grid. On iOS it adds a top-bar row, and on every platform it adds a header row, a star-sized body row and a footer row. That footer row uses `main.FooterHeight` on iOS and 40 elsewhere. It places `TopBarStack`, the header, the scroll view and the footer into those rows, and finally adds the grid to `ContentLayout`.

The names are the problem. That outer grid lives in a local called `Content`. Inside a page, `Content` is also the inherited property that holds what the page displays. Because the local shadows it, a reader can easily think the code assigns the page's content. In fact it only adds the grid to `ContentLayout.Children`. In the two catch blocks, `string Exception = ""` hides the `System.Exception` type that the same catch clause names on the line above. The text is then passed by `ref` to `GetOriginalException`, and from there into `DisplayAlert`. The per-row `leaveType` and `balance` labels sit right beside `r.leavetypedesc` and `r.balance`, so the label and the value read alike.

I will rename each local to describe what it holds. The outer grid becomes `pageGrid`. The exception text becomes `errorMsg` in both handlers, the one near line 320 and the one near line 410. The row labels become `leaveTypeLabel` and `balanceLabel`. I considered leaving `Content` alone and writing `this.Content` wherever the property was meant. That would keep the trap in place for the next edit, and nothing here needs the property, so renaming the local is cleaner. I also considered pulling the label setup into a helper, but that goes beyond the aim of clearer names with identical behaviour.

Every use of each name has to move with it. For the grid that means all the `RowDefinitions.Add` calls in both platform branches, every `Children.Add` in both placement branches, and the final `ContentLayout.Children.Add`. For the error text it means the declaration, the `ref` argument and the concatenation into the alert. For the labels it means the property setters, the `Text` assignment in each branch of the `showbalance` check, and the two `MainGrid.Children.Add` calls.

There are few edge cases, but I need to check each reference closely. If I miss any `Content.` reference, it will not necessarily fail to compile, because it would silently bind to the page's `Content` property instead. That is exactly the hazard I am removing, so after renaming I should check that no bare `Content` remains in that method. I should also check that nothing else in the file depends on these names; they are all locals, so that is probably fine. The `ref` parameter of `GetOriginalException` keeps its signature, because only the caller's variable name changes.

Behaviour must not change, so tests should fix the current output. On a non-iOS platform the page grid should have three rows, with the header, scroll and footer in rows 0 to 2. On iOS it should have four, with the top bar first. Each record should produce one description label and one balance label on the same row. A record with `showbalance` other than 1 should show "0.0". A forced failure in either handler should raise an alert whose message is the original exception text, followed by a newline and "Please try again!".